The encoding combo box test normalizes each item with a general trim, which strips any whitespace from both ends. That could hide real leading spaces or other stray whitespace in the item text. The test should ignore only trailing tab padding and still catch other unexpected whitespace.

The test opens the form, reads the items of EncodingComboBox, and compares them with "UTF-8" and "Shift_JIS" after calling Trim() on each one. Trim() removes whitespace of every kind from both ends. If an item picked up a leading space or a trailing newline, the test would still pass and miss a real defect in the displayed text. The items probably carry trailing tabs on purpose, likely for display alignment, so the test has to allow for those and nothing more.

Switching to TrimEnd('\t') keeps that allowance but narrows it to tab characters at the end, so any other stray whitespace makes the test fail. The expected array stays the same. The other assertions in this test stay as they are, and ConnectComboBox items are already compared exactly. I should check that the item definitions really use tabs and not spaces, or the narrower trim will break the test.